Our custom marshalers implement ICustomMarshaler, but their parameters carry meaningless names like A_0. This makes the wrappers harder to read and leaves IntelliSense and generated docs unhelpful. Every marshaler should use parameter names that say what each argument is.

Each custom marshaler class has a static GetInstance that ignores its string argument and lazily creates one shared instance without locking. Each class also has empty CleanUpManagedData and CleanUpNativeData overrides. All three take a parameter named A_0, which is unclear. The doc comments already talk about "the cookie" while the signature says A_0, so the text and the code disagree. I'll rename the parameters to cookie, managedObj and pNativeData, the names the ICustomMarshaler contract uses for these roles. A reader can then match each method to the interface at a glance.

This is a pure rename. Bodies stay empty, GetInstance logic and the pointer-size return of 8 stay unchanged. The unsafe modifiers stay where they are. The same pattern repeats across many marshaler classes in both the Autodesk.Max.Wrappers and MaxSDK.Wrappers namespaces. I'll apply the rename everywhere so they stay consistent. I still need to grep for any remaining A_0. No behavior changes, so the existing build and marshaling tests only need to keep passing.